When a special picross event triggers, the game plays the ordinary "clear" sound instead of the dedicated special sound. This happens because the special sound effect is loaded from the clear sound's file. The special picross sound configured for a level should be the one that actually plays, so the two events sound different to the player.

In both places that set up a level's audio, FxSpecial is built as an Audio of type "fx" from this.AudioFxClearFileName, the same file FxClear uses. The first load path even has a comment saying FxSpecial comes from the clear sound and not from AudioFxSpecialPicrossFileName. So whatever special sound a level configures is ignored, and FxSpecial and FxClear end up playing the same file. The fix is to pass AudioFxSpecialPicrossFileName when FxSpecial is constructed, in both loading paths, and to drop the misleading comment. The media path argument stays as it is.

I am keeping the existing constructor shape rather than adding a fallback to the clear sound. That does carry a risk: any level whose AudioFxSpecialPicrossFileName is empty, or points at a file that does not exist, will probably fail or go silent where it used to reuse the clear effect. I still need to check how that property gets populated for each level. A test should confirm that FxSpecial loads the file named by AudioFxSpecialPicrossFileName and that FxClear still loads AudioFxClearFileName, in both load paths.